The test suite carries small, narrow tests that check the same behaviour the full fit-test workflow already drives end to end: listing and loading the demo database, and switching the valves and reading data from the board. They add run time and depend on the shared board fixture. Coverage should come from the workflow tests instead, with the redundant narrow tests retired.

This file has two narrow tests. DemoDatabaseListsAndLoads checks that "Demo" is among AllDatabaseNames, that Get("demo") reports DataSource.DemoDatabase, and that its people and protocol lists are non-empty. ValvesAndDataFollowTheBoard sets the board to ambient 4000, fit factor 100 and mute 0. It then calls ValveToAmbient and expects a density of 4000. After ValveToMask it expects 40 with no error, and it checks the board's valve_name after each switch. The fit-test job tests are being reworked to run the demo database's first protocol through the fit-test screen with chosen board settings and save modes. That run depends on the demo database loading and on the valves alternating with correct readings. The two tests here then only repeat that work, and the valve test costs a board-fixture round trip.

So I drop both tests rather than rework them. Once they are gone, nothing in this file should still need MaskFit.Models.Database, so that using goes as well. I still need to check that no remaining test here refers to Database or DataSource. The remaining risk is lost precision. The workflow tests have to keep failing when the demo database is missing or when the mask reading does not follow ambient divided by fit factor. I plan to confirm that the fit-factor range assertions in the job tests cover the second case.